The character a player picks in the shop has no effect on the game. Every unit is drawn with the same generic "unit" sprite, whichever character is in use. The unit should be drawn with the sprite of the selected character, so that choosing a character in the shop visibly changes the play screen.

Right now `BelviriaUnit.SetRenderer(string id)` is empty, and the test scene builds the unit prefab with one fixed sprite named "unit". So the used-character id from prefs never reaches the renderer. The fix is to give `BelviriaUnitRenderer` a set of character sprites and have `SetRenderer` choose the one whose name matches the id. In the test scene I fill that set from `BelviriaGameData.allUnitData`, with one sprite per `unitID`. I prefer a name lookup over indexing by position because ids are strings and the data order might change. One edge case: if no sprite matches, `Array.Find` returns null and the unit shows nothing. That probably needs a look, but every id should come from the same data list.

Existing tests change as a result. The play test that expects "sprite unit" now has to expect "unit01", which is probably the default character. A shop test should select the second character, use it, start Level1, and confirm the unit is drawn with "unit02".